The remoting proxy wrappers in Autodesk.Max.Remoting read and write properties such as Fpi, Value and Lifetime directly on the wrapped implementation, no matter which thread calls them. Callers on a background thread therefore reach into Max from the wrong thread. Every property get and set on these proxies should be marshalled to the owning thread, as method calls on the proxies probably already are. Property access should then behave the same from any thread.

Right now each property accessor in this wrapper goes straight to Impl. The Fpi getter builds a new RFPInterface around Impl.Fpi, or returns null. The Value getter does the same with RFPValue. Lifetime passes the enum through. The setters unwrap by casting to RFPInterface or RFPValue and write Implementation back. None of them checks InvokeRequired, so a call from a foreign thread touches the native object directly. The cause is that thread affinity was never handled in the property paths. The smallest fix is to guard each accessor at its top. For a get, if InvokeRequired, the accessor returns the result of Invoke on a Func that re-reads the same property. For a set, it Invokes an Action that re-assigns the property and then returns.

Because the re-entry lands on the owning thread, it takes the normal path, and the wrapping and casting stay in one place. I prefer that to a separate marshalled body. The existing behaviour stays as it is: a new proxy on every read, a cast exception for a foreign value, and a null-reference exception for a null value. The same pattern has to go into the sibling wrappers too, among them RFPValue's scalar and pointer fields, the classes with Fns and Props, and the RenderTimeInstancing Channel/Value wrapper. A test should do a get and a set from a worker thread and assert that Impl is reached on the owning thread. It should also check that a call made on the owning thread does not Invoke.